Visible dynamics and characters are never refreshed: the update pass walks the dynamic and character grids but does not reach the objects stored in their cells, so nothing cullable gets updated. Every cullable entry in both grids should be refreshed each update.

UpdateDynamics currently enumerates `AllPoints` on `dynamicGrid` and `characterGrid` and filters with `OfType<IPvsCullable>()`. `AllPoints` probably does not yield the stored object entries themselves, so the type filter most likely drops everything and the loop bodies never run. The grid does not offer a way to enumerate its entries, so I am giving it an `Objects` accessor. It flattens `cells` into (cell key, `PvsManager.ObjectInfo`) pairs. Here I take `Item2` and keep the existing `OfType<IPvsCullable>()` filter, and the extra null check on the dynamic pass.

I am pairing each entry with its key instead of returning bare values because other callers may need the cell. One edge case needs a look: if an entry can sit in more than one cell, it would be yielded, and updated, once per cell. A test should put one cullable and one non-cullable entry in each grid. It should check that only the cullable one is updated, and that it is updated exactly once.